On Mono, the query builder's field grid misbehaves when its Sort and Aggregate lists are used. If you pick a sort order or an aggregate, or just open a list and click elsewhere, the grid can lose or break its columns. The SQL can also gain an extra aggregate alias nobody asked for. If you type an alias and then tick a field in a table box while the cell is still open, the alias may not stay on its field. Picks should reach the field and the SQL exactly once, an untouched list should change nothing, and the grid should keep its columns.

In the field grid, the Aggregate, Sort and SortOrder columns are edited through combo boxes, and today their edit is left to the grid to end. Under Mono the grid writes the cell value back when the edit ends even if it is unchanged. A value written to a field while its edit is still open rebuilds the grid's columns under the live editing control. So one careless click on a list, or a second list opened right after a pick, can leave the grid broken. A write-back of the old value can also look like a fresh aggregate pick and add a second alias to the SQL. The rebuild path that clears and re-adds the columns also runs when a field is ticked in a table box. That can happen while an alias cell is still being typed in, and under Mono clearing columns with an open edit goes wrong and the typed text may never reach its field.

I want to end these list edits myself, before the grid does it on its own. Committing on the dirty-state change is the obvious route, but it still writes while the edit is open, which is exactly what triggers the rebuild. Instead, when a list's DropDownClosed fires, or when the grid gets a MouseDown, I read the editing control's text, cancel the edit, and only then set the cell value, and only if it differs from what is there. I hook DropDownClosed in EditingControlShowing, removing the handler before adding it so a reused combo does not collect copies. The guard has to skip cells that are not in edit mode and columns outside dropablesfields. A list left without a click in the grid, for example by focus moving away, goes through CellValidating. There I call the same routine and set e.Cancel, so the grid writes nothing of its own. In the rebuild I call EndEdit before Columns.Clear, so a typed alias is committed first and the clear runs with no edit open.

The tests need a small helper that clicks a cell to open its list and, when an item is given, selects it and closes the drop-down. Passing Nothing leaves the list open, which covers the "opened and abandoned" case.

One test should pick ASC on one row and COUNT on another, open an Aggregate list and leave it, then pick DESC on another row. It should pin seven columns, COUNT(p.id) AS count_of_id, ORDER BY p.title ASC, p.price DESC, and a single "_of_" in the SQL. The other should type "name" as an alias and leave that cell open, click price's tick in the products box, then do the same with an open Aggregate list. It should check that the column count stays at seven and that the builder's field list reads exactly p.id ,p.title name,p.category_id ,p.price , , so the alias stays on title and price goes and comes back.